In the K1 voucher form, pressing Tab from the line grid's "Số tiền" column to "Số hóa đơn" under Mono scrolls every column before "Số hóa đơn" out of sight, even when all shown columns fit. The edit box is also left where that column used to stand. Tab should scroll only as far as .NET would, and nothing when the columns fit. The edit box should sit over the current cell, and a test should pin this down.

Today the grid's Tab handling ends in ProcessTabKey(Keys.Tab) and leaves scrolling to the framework. Mono's grid, after a keyboard move, counts hidden columns' widths as if they took room. It also scrolls after it has placed its edit box. So in K1 the line grid jumps right past every column before "Số hóa đơn", and the editor ends up misplaced. .NET scrolls only when the new cell is not wholly shown, and then only far enough to show it. I want that behaviour.

I'll send Tab through ProcessDataGridViewKey and override that method. After the base move, I recompute Mono's first shown column, which is the private first_col_index read by reflection, by summing only Visible column widths in display order against the client area. The area leaves out the row headers and the vertical scrollbar. Then I set HorizontalScrollingOffset and the scrollbar value, and put either the combo or the editing control over the cell's display rectangle. If the field is missing, as under .NET, I skip all of this.

The test maximizes the form, adds a line, edits SO_TIEN and presses Tab. It asserts that the current column is SO_HDON, that the offset is 0, and that EditingControl.Left is the cell's X + 3.